The helper that collects every control of a given type from a form hands off to a lookup over a control collection, and that lookup does not exist, so the call cannot resolve. I need that lookup to find matching controls nested at any depth.

The form-based FindControl<T> only forwards to FindControl<T>(form.Controls). As far as I can tell, no FindControl<T> overload accepts a Control.ControlCollection, so the call has nothing to resolve to. ContainsControl already walks a collection with a MultiStack<Control>: it seeds the stack from the collection, pops controls and pushes child collections. I will reuse that pattern rather than recursing, which keeps deep hierarchies off the call stack. The only difference is that every match goes into a List<T> instead of stopping at the first hit.

I leave T unconstrained, so it can also be an interface a control implements. That means the cast has to go through object, and `is T` handles the type test. A matching control's children are still traversed, because containers can hold further matches. An empty collection gives an empty list. A test should check nested panels at several depths, a matching container with a matching child, and a type that never occurs. Order is only as stable as MultiStack, so the test should not assert ordering.